The stock summary reports (GetSPKCHZTJ and GetSPKCHZTJOfKZ) treat the qr parameter as an exact match. So qr=0 returns only unconfirmed movements, when callers expect it to mean "confirmed and unconfirmed together". qr=1 should keep returning confirmed movements only, and qr=0 should return every movement, so the report can show a full stock picture.

Both report queries filter on A.qr with cp='equal'. Any qr value the caller sends therefore selects exactly that confirmation state. qr=1 correctly gives confirmed stock. qr=0, though, gives only the unconfirmed part, and there is no explicit way to ask for everything. The tests currently get the all-movements figures by leaving qr off, which probably skips the filter altogether. Changing the comparison to 'greaterequal' in both where blocks makes qr=0 mean qr >= 0, which includes both states. qr=1 still matches only confirmed rows, as long as qr only ever holds 0 or 1, which I should check. This avoids adding a separate flag or special-casing an absent parameter.

The tests should now send qr=0 explicitly instead of relying on omission. The -4 summary SL from GetSPKCHZTJ and the per-size Col_1/Col_2/SL values of -4, 0 and -4 from GetSPKCHZTJOfKZ pin down that qr=0 covers all movements. The existing qr=1 assertion of 11 confirms that the confirmed-only path is unchanged. Other callers that send qr=0 expecting unconfirmed-only results need a look.